Building the route communication list crashes when a route has no meters, because the code reaches for the first meter unconditionally. Also, the unrecognized-meter-model error names the wrong field, so the message does not point at the model code actually being matched. Both should be fixed.

For each route record, the setup code wires the first device's `media.ReceiveDataEvent` to `rrCommProc.OnReceiveData` by indexing `route.MeterList[0]`. If a route is configured with an empty `MeterList`, that indexing throws, and the whole loop aborts before the proc is added to `_routeCommProcList`. I'll only subscribe the receive handler when `MeterList.Count > 0`. I still want to register `ParseSucceedEvent` and add the proc to the list so the route stays known. I prefer that over skipping the route entirely, though with no meter it simply never receives data. A test should pin down that an empty route no longer throws and still ends up in `_routeCommProcList`.

Separately, the `default` branch of the meter-model switch reports `meter.viewModMeterInfo.MeterName` in its exception. The value that identifies the model is probably `RecInfoName`, so I'll report that instead. Whether the switch itself keys on `RecInfoName` still needs a look.